The tribe list in the social panel sorts with a comparator that never reports two tribes as equal. It even does this when comparing a tribe with itself. The order of tied tribes is unpredictable and List.Sort can get an inconsistent comparison. Ties should compare as equal.

The sort in SocialControl orders tribes in four steps. Dead tribes (Status 0) go last. Allies come first. Then higher Relation wins, then larger Count. After the final check, where a larger x.Count returns -1, the fallthrough returns 1 unconditionally. A tribe compared with itself therefore gives 1, and two tribes that are equal in every key each claim to sort after the other. That breaks the contract List.Sort relies on, so the order is unstable and the sort may be handed an inconsistent comparison.

The fix is to make the last step symmetric: return 1 only when x.Count is less than y.Count, and 0 otherwise. I also update the comment to say that tribes equal in all four keys compare as equal. The same fallthrough pattern exists in the Wij comparator in InfoControl and the ID sort in TechControl, so I change those together. A test should check that comparing any tribe with itself gives 0, that swapping the arguments flips the sign, and that sorting a list with duplicate tribes completes and keeps the Status, ally, Relation and Count ordering.